When the purchase screen opens the weekly list, the weekly tab's page gets opened even after that tab has been hidden from the row, and is not opened while the tab is still showing. It should open only while the tab is still visible in the row.

Today `GetIsTabHidden` returns true when the button array is null, the index is out of range, the entry is null, or the button is inactive. In other words, it returns true for a tab that is gone. Its one outside caller, `PurchaseUICtrl.OpenWeeklyList`, probably opens the weekly page when this returns true, so the page opens exactly in the wrong case. Rather than touch the caller, I'll make the method answer the question that caller asks. It will return true only when the array exists, the index is within bounds, the entry is non-null and the button is `activeSelf`. I'll also document that this means "still in the row, not yet hidden by HideTabButton".

`Select` also uses the method, so its guard must negate the new result to keep behaving as it does now. For an in-range index with a non-null button, the negation equals the old result, so a hidden tab is still refused. Out-of-range and null-array cases are already screened by `Select`'s own prefix checks, and these and the null-entry case now make the method return false.

A test should pin down four things: a visible tab gives true, a hidden tab gives false, out-of-range and null entries give false, and `Select` on a hidden tab still leaves the selection unchanged.